The death counter shows the wrong number of leading zeros: 123 deaths appear as "0000123", one death leaves the text unchanged, and counts of exactly 10, 100 or 1000 get the wrong padding. It should always show a five-digit, zero-padded count.

Right now the Update method sets guiText.text through a run of independent if statements, so the last one that matches wins. Every count above 1 ends with the "0000" prefix, whatever its size. A count of exactly 1 matches none of the checks, so the text is never written. Zero gets six digits ("00000" + 0). The strict > tests also put 10, 100, 1000 and 10000 in the wrong band. totalDeaths only ever grows, so these wrong values show up in normal play.

I'll make it one else-if chain with >= bounds, so only one branch runs. A plain else handles 0 through 9 with "0000", which also covers 1 and gives 0 as "00000". Counts of 10000 and above print as they are. A format string such as "D5" would also work, but the chain keeps the file's existing style. A test should check the text at 0, 1, 9, 10, 99, 100, 999, 1000, 9999 and 10000.